The data source classes keep temporary variables that only hold an awaited result for one line before it is stored or returned. This adds noise to the non-query batch loops and the scalar helpers. Simplify them so they read directly, with no change in behaviour.

In the MySQL data source, the batch loop awaits ExecuteSingleNonQuery into a local named affectedRow and then copies it into affectedRows[i]. The scalar method awaits ExecuteScalarAsync into scalarResult and then returns it. The SQL Server class has the same pattern: a result local in its scalar path, and numRecordsAffectedResult in its non-query loop. None of these locals is read again or changed, so each one is a pointless extra step. I'll assign the awaited value straight into the array slot and return the awaited call directly. ConfigureAwait(false) stays where it already is in the MySQL code, and I add none to the SQL Server code.

Semantics don't change. Statements still run in order and keep their indexes. The scalar result is still null when there are no rows and DBNull.Value for a database NULL, so the existing comments remain accurate. Existing tests for affected-row arrays and scalar null/DBNull handling should keep passing unchanged. No new test is required.